The generated report gets two things wrong. The previous-pregnancy PE note ("PE w poprzedniej ciąży" with the gestational age at delivery) appears only for a first delivery, which has no previous pregnancy. For a subsequent delivery, where it matters, it never appears. Separately, if no analyzer is selected for the main sample, PlGF or sFLT-1, the report cannot be produced. The PE note should appear only for non-first deliveries. A missing analyzer choice should leave the analyzer name blank and the rest of the report unchanged.

In the maternal history part of the report, the flags value n is tested bit by bit. Bit 2 is the one that makes the report say "pierwszy poród", so it is the nulliparous flag. The block that writes "PE w poprzedniej ciąży, " and the gestational age at the previous delivery only runs when `(n | 2) == n`, which means only when bit 2 is set. That is backwards. A first delivery is the one case where a previous pregnancy cannot exist, yet it is the only case that prints the note. Flipping the test to `!=` makes the block run only for women who have delivered before. Inside the block, bit 256 still decides whether PE was present.

The analyzer problem is different. Each of the three sample lines writes `ANALYZERS[GetInt(...)]` for ANALYSIS_DEVICE, ANALYSIS_DEVICEPLGFT and ANALYSIS_DEVICEsFLT1. The comment says the array is indexed by the combo box SelectedIndex. When nothing is chosen, that index is -1, and -1 is what gets saved, so the lookup fails and the report never gets written. I will guard each lookup with `>= 0` and skip writing the name in that case.

I could map -1 to some default analyzer instead, but that would make the report claim a device that nobody selected. I could also drop the separating space when there is no name. I prefer to keep the surrounding writes exactly as they are: the date, a space, the optional name, then the period. The only change in output is the missing name, so the sample line reads "…date ." and everything after it stays byte-for-byte the same. All three call sites need the same guard. Fixing only the main analyzer would still let PlGF or sFLT-1 break the report. An index at or past the end of ANALYZERS is not a concern here, because the combo items and the array are meant to stay in step.

The existing maternal test has to be rearranged. It checked the PE note in the nulliparous scenario, which was the wrong behaviour. I will set checkBoxPreviousPE and the previous week and day (38 and 2) in the first, non-nulliparous scenario. The expected text there runs "Systemic lupus erythematosus, PE w poprzedniej ciąży, wiek ciąży przy porodzie: 38+2" and continues straight into "Mean arterial pressure". For the second scenario I will turn on Nulliparous and assert that "Anti-phospholipid syndrome, " is followed directly by "Mean arterial pressure", with no PE text in between.

For the analyzers, I will extend the test that already checks the named-analyzer output. It will set comboBoxAnalizator, comboBoxAnalizerPLGF and comboBoxsFLYAnalyzer to SelectedIndex -1 and build the report again. That pins down two things: the report no longer fails, and each line reads "Data pobrania próbek: <day> ." followed by the unchanged value text, such as "35 (0.8 MoM)" for PlGF and "1.2 MoM" for sFLT-1.